The sheet generator code that names and places views and schedules has fallen out of step with the view builder classes it drives. The builders now expose a display title, a flag saying whether their output belongs on the sheet, a sheet location, and a placement call that may decline to place. This code still uses the older member names, so it no longer fits the builders. It should name every generated view, 3D view, plan and schedule from the builder's title. It should place schedules only when their builder asks to be on the sheet, at that builder's location. Plan, 3D and section views should go through the builder's placement call.

This code talks to each builder in four ways. It builds view and schedule names by joining a template or separator with `builder.Name`. It filters schedules on `item.Builder.IsEnabled` before calling `ScheduleSheetInstance.Create`. It passes `builder.SheetPosition` as the placement point. For plans, 3D views and sections it calls `item.Builder.PlaceOnSheet(sheet, view, viewportTypeId)`. All four assume the builder's older surface. As I understand the builder classes, those members have become `Title`, a boolean `PlaceOnSheet`, `Location` and `TryPlaceOnSheet`. I still need to confirm that against `ViewBuilderBase` and the setup type used in the schedule loop. Until this file matches, it doesn't fit the builders it drives.

The fix is to rename at each call site and keep the behaviour the same. The naming calls to `Generator.ResolveViewName` keep their structure, templates, `ParameterIds.GetString(4661)` separator and conflict strategies. Only the builder-supplied part now comes from `Title`. I considered adding compatibility members on the builders that forward the old names to the new ones. That would bring back a clash, though: a property `PlaceOnSheet` and a method `PlaceOnSheet` cannot live on the same type. That clash is probably why the placement method now carries a Try prefix. Updating the callers here is cleaner.

Moving the schedule filter from `IsEnabled` to `PlaceOnSheet` is more than a rename. It ties placement to an explicit sheet flag instead of to whether the builder is enabled. The loop still creates and names schedules for every setup and filters only at placement. So the comment saying disabled builders are still created and named remains true in spirit, but it now reads "not flagged for the sheet" rather than "disabled". I should reword it so it doesn't mislead. The viewport-type handling is unchanged: a missing type still becomes `ElementId.InvalidElementId`, and every builder in `plans`, `views3D` and `sections` still gets a placement call. Whatever skipping happens is now the builder's choice inside `TryPlaceOnSheet`.

Other callers of the old members elsewhere in the project also need a look. If another generator or a settings UI reads `Name`, `IsEnabled` or `SheetPosition` on builders, it has the same mismatch. I also want to check that `Title` is never null or empty for any builder type. The concatenation would then yield a bare template or separator, and `ResolveViewName` would have to settle the resulting name conflicts.

A test should pin down four things. Schedule, plan and 3D view names built through `ResolveViewName` contain the builder's title. Only schedules whose builder has the sheet flag set get a `ScheduleSheetInstance`, and it sits at that builder's `Location`. Unflagged schedules are still created and named. Every plan, 3D view and section still reaches `TryPlaceOnSheet`, including when the viewport type is missing and the invalid id is passed through.